When a PS2 configuration is imported, any topology field missing from the new file keeps its value from an earlier import. The result can mix a new base with an old control unit or model. Each import should describe only what its own file contains. Fields the file omits should come out empty.

InitPS3TopologyInfo loads the imported XML and takes the child nodes of the first Topology element. It then walks those children and assigns each value to a property on the static PS3TopologyInfo holder. Only the properties whose elements are present get written. Because the holder is static and nothing clears it, a second import with, say, no ModelVersion child silently keeps the first import's ModelVersion. The doc comment even states this behaviour. I want each import to stand alone. So once the Topology node is found, and before the loop, I set BaseReference, ControlUnitReference, ControlUnitVersion, ModelReference and ModelVersion to null, and I update the comment to say a missing child leaves the value null.

I place the reset after SelectSingleNode on purpose. If LoadXml fails or there is no Topology element, the exception is raised before anything is cleared, so the old values survive a failed import. DoExecute catches that exception and reports failure. Whether that is right for callers of the null values still needs a look, since they may not expect null. A test should import a file with all five children, then a file missing some, and check that the missing ones are null. It should also check that malformed XML leaves the earlier values as they were.